On the administration/system settings page, the user interface language selector and the export and import user data buttons do nothing useful. Changing the UI language should drop the cached culture list so it is rebuilt in the new language. Export should save the user's settings to a file. Import should first ask the user to confirm, and should change settings only when they answer Yes.

Right now this view's code-behind does nothing beyond `InitializeComponent`, so nothing reacts to these controls. For the language combo box, `AdministrationSystemViewModel` probably builds its list of cultures once and keeps it in `_cultures`. When the UI language changes, that cached list is stale. Setting it to null on selection change is the smallest way to force a rebuild in the new language. It needs `_cultures` to be reachable from the view. I should also check whether anything raises a property change so the bound list actually re-reads, because clearing the field alone probably does not refresh the binding.

For export and import I reuse the existing `_applicationRoutine.ExportSettings` and `ImportSettings` rather than writing file handling here. I pass the `IIxrarelProductConfig` resolved from `SettingsWindow.AppComponentContainer` and the localized "TextpilotExportFilter" string for the file dialog. Import overwrites the user's settings, so it goes through `MessageDialogWithCheckbox` with the "MsgBoxSettingsImport" text and YesNoCancel buttons. I resolve the config once and use it for both the dialog and the import. The rule that matters is that only `MessageBoxResult.Yes` proceeds, while No and Cancel leave settings untouched. A test should pin that down for all three results, and check that export never prompts. The new usings for WPF, Autofac, dialogs and localization come with this.